The arrangement strategies use a tangle of inconsistent enum names for the same idea. Column location is written as CIRCULAR_REENTRANT_CORNER, Reentrant and Corner_90. The gap-point marker is written as GRAP or GP. These names should be unified into one readable vocabulary so callers and readers can tell which strategy applies and what each point means.

Right now this circular reentrant-corner strategy returns null unless m_model.EdgeType equals EColumnLocation.CIRCULAR_REENTRANT_CORNER. It builds a single gap point by rotating a radius-length vector to 135°, and it tags that point with EPositionAndDirection.GRAP. Sibling strategies express the same concepts differently. One uses Reentrant, another Corner_90. The gap tags include GP as well as GRAP, and the rail tags are Move_Primary and Move_Seconary, where Seconary is misspelled. The cause is plain naming drift, not a logic fault.

I'm switching this file to EColumnLocation.ReentrantCorner and EPositionAndDirection.GapPoint, in step with the other strategies. I'm not keeping aliases for the old names, because duplicate enum members would keep the confusion alive. The enum definitions and every other consumer still need a look so the build stays green. The renamed members may keep the same numeric values, but that is unconfirmed, so anything that persists these values or switches on them needs checking too. Behavior must not move. A test should pin down that a matching model still yields the 135° gap point at the same position, and that a non-matching EdgeType still returns null.